The DAQ processing tools misbehave in several small ways. They cannot read a .daq file while an acquisition still holds it open. Aborting one process stops every other running process. Error words are decoded as errors only when the error field is exactly 0xFFFF. Repeated runs pile up stale rows in the error description. The time-difference histogram checks the wrong value before it indexes a bin. A failed error-file write leaves the file locked. A run that ends with an error message but no counted errors is reported only as a warning. All of these should behave correctly, so live files can be inspected and results can be trusted.

Every reader in this class opens the input with File.Open(FilenameIn, FileMode.Open). That overload asks for read/write access and shares nothing. So while an acquisition keeps the .daq file open for writing, each conversion, check and histogram fails with an IO error, even though it only needs to read. The fix is to ask for FileAccess.Read and FileShare.ReadWrite in the CSV conversion, the GTS/gate check, the error scan and the two histogram readers. The other .daq readers in the library have the same open call, so they get the same change. A test should hold the file open with a ReadWrite stream that shares ReadWrite, then run the conversion and the amplitude histogram inside that scope.

The abort flag m_abort is static, but it is reset and polled per process. Any DaqProcess calling Abort therefore stops every conversion running in the process, not just its own. Making it an instance field ties the flag to the instance that owns the worker thread. I still need to check that the static abort entry point in the tools layer reaches the running instance and not a fresh one. A test should start a conversion, call Abort on an unrelated new DaqProcess, and assert that progress keeps rising. It should then abort through the tools and check that the run finishes.

In the CSV decoder, the special-word switch matches `case 0xFFFF` for the errors annotation. So only a word whose error field is all ones gets " / ERRORS = …", and any partial error pattern falls to the default branch. Because the switch is on the whole value, I use a `when` guard on `(l_number & 0xFFFF) > 0`. The exact-valued cases above it, such as 0x60000, still match first. Only otherwise-unmatched values with some error bits set reach the guard. The test word 0xF0000024 should produce "Special / ERRORS = 0x0024".

The histogram pass computes l_csTimeElapsed but bounds-checks l_csTimePrevious against HistogramData.NbBins. A large previous time with a small elapsed value drops a valid count. A small previous time with a large elapsed value indexes past the array. The check has to be on the index actually used. In the same area, BinErrorDesc is only ever appended to, so a second run on the same instance writes the old rows and a second header. Clearing it before the header in both the error scan and the histogram path fixes that.

writeErrors declares its StreamWriter inside the try. If a write throws, the catch cannot close it, and the .ErrorDesc.csv stays locked until finalization. I move the declaration out and close it in the catch, inside its own try so that a second failure does not hide the message being returned.

Last, the GTS and gate check picks Error severity only when l_numberOfErrors > 0. When the input file has vanished, l_error is set but nothing is counted, so the user sees a warning for a run that never happened. I treat a non-empty message with no counted warnings as an Error. A message that comes with counted warnings and no errors stays a Warning. Elsewhere, the decoder now appends its issue summary to x_msg instead of overwriting it. The housekeeping stats need more rows than are skipped, and the averages take DefaultIfEmpty so an empty channel gives NaN instead of throwing. Those are related hardening changes.